Two things go wrong once the game heats up. At Susie's higher rage the camera is supposed to jitter on every frame, but it barely moves, and only at odd moments. When the ending triggers, whether from the glitch bar nearly full or the round limit passed, characters keep taking turns during the finale. Both undercut the climax. The jitter should run continuously, and no turn should start once the ending begins.

In `Update`, the rage check that nudges `mainCam` by a small random offset sits after the early return on `isCountingDown || isMoving || !canStartTurn`. So it only runs on the rare frames when a turn can start, which is roughly once per turn. The shake is meant to be a per-frame effect, so I move the `RageLevel >= 2` block above the guard. That way it runs on every frame no matter the turn state, and the turn-start logic below it stays untouched. Whatever drives the camera may also set its position each frame, which would override the jitter. That probably needs a look.

The second bug is in the turn coroutine. When `glitch.targetIntensity >= 0.9f` or `roundNumber > 12`, it starts `TheEndSequence`, which clears the turn flags on its first frame. The coroutine then carries on, and by its own comment the rest of the turn resets the flags to allow turns again, undoing that clear. I add a `yield break` right after starting the sequence, so this turn ends there and the flags stay cleared. A test should set rage to 2 and check the camera position changes across frames while a piece is moving. A second test should push the glitch or round past the limit and check that no health bar becomes active and the round number stops advancing afterwards.